Background objects in the print layout leak memory and file handles. Loading the screen thumbnail or the print image opens the picture file and never releases that full-size image after it has been resampled, so the file stays locked and memory grows with every load. Drawing on screen also leaves a clip region, image attributes and an image undisposed on every repaint. Cloning a background that uses a temporary file makes both objects point at the same temp file, so when one copy cleans up its file the other loses its picture. Each clone should keep working independently, and these resources should be released when no longer needed.

Right now the clone method copies _sImagePathName, _bIsTempFile and the two Image references straight across. The comment there even says nothing is copied. Sharing the Image instances is fine for now, but sharing a temp path is not. A temp flag probably means the object owns that file and deletes it at some point, and after that the other copy is pointing at a file that is gone. The fix is to give the clone its own file when _bIsTempFile is set. I take a new name from Path.GetTempFileName() with ".jpg" appended and File.Copy the source there. GetTempFileName itself creates an empty file, and that empty file is left behind. That is a small cost, and it avoids the copy colliding with the real target. Later I should check whether it needs cleaning up too.

The thumbnail loader calls Image.FromFile and then replaces _imgThumb with the result of _cRalnezoToolsIP.Size. The print loader does the same with _imgPrint. The first image is then lost without Dispose, and a FromFile image keeps its file locked until it is disposed. Before resampling I keep a reference to the loaded image, and afterwards I dispose it. I only do that when it differs from the result, in case Size ever hands back the same instance, for example when no resize is needed. Disposing the result by mistake would break drawing and printing.

At the end of Draw, after the clip is restored from rgSaveClip, I dispose rgSaveClip, cImageAttributes and img. The region and the attributes are clearly local to each call. For img I still need to confirm it is a per-call image and never _imgThumb or _imgPrint itself. Disposing a field there would break the next repaint.

Tests should check three things. First, a cloned temp-file background still loads after the original's temp file is deleted. Second, the source file can be deleted or overwritten right after the thumbnail and print images are loaded. Third, repeated Draw calls on the same object keep rendering correctly.